Several test classes each carry their own copy of two helpers. One captures what an action prints to the console. The other brings a first-start guest to the main screen with the start windows closed. ServerMessageTests even borrows HelperTests' copy of the first. Both should live once on the shared Game test driver so the suites stop duplicating and cross-referencing each other.

Today ServerMessageTests builds its main screen by calling Game.Guest() and then game.CloseStartWindows(). MatchTests, FriendsTests and a HelperTests test repeat the same two calls. For console capture it reaches into HelperTests.Output, an internal helper that swaps Console.Out for a StringWriter and restores it in a finally block. StartTests keeps a private duplicate of that helper. This couples unrelated test classes and spreads the same code in several places.

I'll put both on Game as public statics, Output and Home, next to Guest. That is the class every test class already uses to drive the game. A separate shared helper class would also work, but Game is the natural home. Then I'll delete the copies in HelperTests and StartTests and point every caller at Game.Output. ServerMessageTests' MainScreen becomes a one-line wrapper over Game.Home, and FriendsTests drops its Main wrapper. No behaviour changes, so the existing assertions (for example that "[WeChat] pay pp9: refused" is printed) should keep passing unchanged.